When a level ends in a win or a loss, the end-of-level fade-out is triggered again on every frame until it finally starts. This queues many overlapping fade-out calls. The fade should be scheduled once per level end, so the screen transition runs cleanly and only once.

In Update, when GameGlobals.gameState is 2, or when it is 3 in normal game mode, the handler calls Invoke("FadeOut", 1.0f) whenever fadeOutStarted is false. That flag can only become true once FadeOut actually runs, which is a second later. Until then every frame passes the check and schedules another delayed FadeOut, so dozens of calls pile up and fire one after another. I could set fadeOutStarted at the moment I schedule the call, but that flag probably means "the fade is under way" inside FadeOut and perhaps elsewhere, so changing its meaning is risky. Checking IsInvoking("FadeOut") in both branches instead guards against a pending call without touching that state.

Other files may need the same treatment if they schedule transitions in this way, which I still need to look at. In the gameState 3 case, the existing gameMode check stays in place. A test should put the game into state 2, and into state 3 in normal mode, then step several frames within the one-second delay and assert that FadeOut runs exactly once.